Setting SelectedColor on the color picker control updates the underlying value, but the property grid keeps showing the old color until something else redraws it. The new color should appear at once. Separately, the control's OnLoad override skips the base class's load handling, so subscribers to the Load event are never notified.

SelectedColor's setter writes the new color into the ColorContainer that is the grid's SelectedObject. The property grid doesn't know that object changed, so it keeps drawing the stale value. The getter reads straight from the container, so code sees the new color while the user sees the old one. Reassigning SelectedObject would also force a redraw, but it rebuilds the grid state and could disturb the focus and key-send logic in OnLoad. Calling _propertyGrid.Refresh() after the assignment is the lighter fix. A test should set SelectedColor and check that the grid's displayed value matches and that the getter returns the same color.

OnLoad overrides the base method without calling it, so the Load event probably never fires for subscribers. I'll call base.OnLoad(e) first, before the thread that marshals focus and the key send back through Invoke, so that deferred work still runs after load handling.